When a game script throws, the console host is supposed to print one line saying "error", the exception type, its message and the top frame in the game's own scripts. Today it gets this by watching standard error and picking apart the printed exception text. That breaks easily. Messages that span lines get cut short. Errors printed without a stack trace are never reported. The frame lookup depends on how .NET happens to word its trace. Script errors should be reported from the exception itself, every time, in the same one-line form, because tests and tools read that line.

Right now `Main` wraps `Console.Error` in an `ErrorWatch` writer. Its `WriteLine` looks for lines that start with "Error: " and contain "\n   at ", then passes the rest to `ScriptError(string)`. That method splits the dump into lines. It takes the type and message from the first line around the first ": ". Then it scans for trace lines starting with "at ", cuts out the method name, and checks the part before the last dot with `game.GetType`. It also pulls the file and line out of " in …:line N". `Guard` takes the same path: it unwraps `TargetInvocationException`, turns the exception into a string and parses it back.

Every step rests on the text layout. Only the first line of a multi-line message survives. An exception whose text lacks "\n   at " never gets reported. A nested type shows with a dot in the trace, so `GetType` on that prefix probably fails and the frame is skipped. The "at", " in " and ":line " markers are runtime wording, not a contract. I could keep patching the parser, but it would still be guessing at something the engine already holds as an object.

So the engine should hand the `Exception` to the host through a hook, set in `Main` just like `Engine.LevelLoader`. `ScriptError` then takes an `Exception`. The type comes from `e.GetType().Name` and the message from `e.Message`. The frame comes from `new StackTrace(e, true)`: I take the first frame whose method's declaring type sits in the same assembly as `Splash`. `Guard` hands over the unwrapped exception directly, so there is no string round trip. The stderr wrapper goes away, and with it the risk of reporting the same error twice.

Some edge cases change. Without debug symbols `GetFileName()` is null, so I leave out the location and keep the type and method. Null-conditional access covers frames with no method. Nested types now show as `FullName` with "+", which is a small change in wording. Lambdas and iterators will show compiler-generated names, as they probably did before. A message with newlines now prints in full, so the line is no longer strictly one line. I should check whether that matters to whatever reads the output. I also need to confirm what `GetFrames()` returns when the trace has no frames on the runtime this builds against. If it can be null, the loop needs a guard.

Outside this file, `Engine` needs the settable `ScriptError` callback. It has to call it wherever it now catches a script's exception and writes "Error: " to standard error. Whether it keeps writing to standard error too still needs a look. A test should throw from a script method during a frame and expect exactly one "error Type: message at Namespace.Class.Method (File.cs:N)" line. It should also cover an exception thrown through reflection inside `Guard`, which must be unwrapped, and an exception with a multi-line message.